A brand-new account has no character-creation step yet. When the enter reply marks an account as new, the player should be able to pick or type a name, confirm it, and reach the City. Tests also need to drive the sign-in flow without immediately demanding the City.

The test Harness has a helper, EnterCity. It clicks FastEnter, signs in as alice through the account window, checks that "<- 1,1" was received, clicks Enter, and then runs until ModuleManager.City is non-null, asserting otherwise. That works for existing accounts. For a new account the game should stop on the Create screen, so any create test using EnterCity would fail its City assertion. I split the helper. SignInAndEnter does everything up to pressing Enter. EnterCity calls it and keeps the same City assertion and message, so existing callers behave as before. This is better than adding a flag to EnterCity, because callers can then wait on whatever they need, such as the Create name input.

Alongside this, LoginModel gets a 1,4 create request and callback. The callback routes success to "EnterSucceed" and failure to "CreateFailed". A controller fills in a random name, male or female depending on the Female toggle. The tests should cover three things. The name input starts non-empty, and still holds a name after the toggle and Random are clicked. A confirmed name is sent as 1,4 and the game reaches the City. A failed create shows the server's msg, stays on Create, and never shows Load.